The lighting tests still free their temporary Sio through a helper whose name is an opaque three-letter label, `awa`. It gives no hint that it also releases the owned driver and frees the object. The helper is getting a descriptive name across the module, and the lighting test helpers need to follow it so they keep compiling and stay readable.

The two bank-register helpers in LightingTests each allocate a 4-byte Sio with `@new(4u)`, construct it, and read or write one RGB bank register. They then release it by calling `awa(sio, 1u)`. That helper always releases the inner IsaDrv. Because bit 0 of the flag is set, it also frees the Sio's 4 bytes. The module is renaming `awa` to SioDeletingDestroy, and the same rename happens in SioTests.Dispose, in DestroyLighting and in a catch path. So these calls must switch too, or the test project stops building.

The change here is purely a rename. The argument stays `1u`, because these Sio objects are heap-allocated and the memory must be freed. Passing 0 would leak the 4 bytes. Nothing about register behaviour changes, so the existing theories should pass as before. I still need to search the test project for any other leftover `awa` callers.